The report writers that serialize line elements to XML spell out every numeric or nullable attribute as a call through the static helper class, for example XmlConvertorUtils.ConvertToString(theElements[i].quantity). This is noisy and reads poorly next to the plain string attributes. The attribute-writing code in both NHP report writers should read the values fluently, while producing exactly the same XML output as today.

Each loop iteration starts an element and writes code as-is. It then passes quantity, unitPrice, VATPercent and appId through XmlConvertorUtils.ConvertToString, each guarded by a null check, and ends the element. The order-report writer does the same for no, qty, reportedStock, ambulatory and appId. The conversion logic is fine. The problem is only the call form, which repeats the class name on every line. I'll call ConvertToString as an extension method on the value instead, so the lines read theElements[i].quantity.ConvertToString().

This only compiles if ConvertToString is declared as an extension method on the relevant types. I still need to check that the helper's overloads take a this parameter and that the helper's namespace is imported in both files. If several overloads exist, I must make sure the same overload binds as before, because a different one could change the formatting. The existing null guards stay in place. A test should write a report element with every attribute set and compare the XML, including the number formatting, with the output the current code produces.